The model memory strategy that keeps models resident for the whole session is named "PermanentLoad". That name reads awkwardly and doesn't match how the option is described to users. Rename it to "AlwaysLoaded" everywhere so code, settings and UI use one consistent term. Behaviour must not change.

In ModelLifecycleManager, initialization checks whether `_strategy` equals the permanent-load value. When it does, the manager eagerly calls `EnsureLoadedAsync` for Whisper unless `IsAsrCloud()` is true. `RecordActivity` only arms the idle timer under `AutoUnload`, and a comment there explains that the permanent strategy never arms it. The issue is purely one of naming. I'm renaming the `ModelMemoryStrategy` member to `AlwaysLoaded` rather than adding an alias, because two names for one value would drift apart. In this file that means the equality check in initialization and the comment in `RecordActivity`. The logic itself stays the same.

The enum declaration changes elsewhere, along with any settings UI or localization that references it. Persisted settings need care. If the strategy is serialized by name, existing config files that contain "PermanentLoad" will probably fail to parse or fall back to a default. I need to check the serializer and probably add a migration or a name mapping. A test should confirm that `AlwaysLoaded` still eagerly loads models and never arms the idle timer, and that old settings still map to the new value.